When adding a data point fails because the data matrix cannot grow (for example, the edition refuses more points with an ESDLError), the statistics object is left half-updated: the count and running sums include a point that was never stored. A refused point should leave no trace.

Right now EnterStatValue calls AdjustSums(x, y) and increments FNumData before it checks whether the new row fits. Only then does it call FData.Resize to add 1000 rows. If Resize throws, the caller sees the error, but the sums and FNumData already count the point. Values derived from them, such as NumData, MeanX and MaxY, then describe data that is not in FData. At that point FNumData also points one past the stored rows.

The fix is to do the capacity check and the Resize first. The condition becomes FNumData + 1 > FData.NrOfRows, which matches the old post-increment test. Only after that do AdjustSums, the increment and the row store run. This way a failed resize aborts before any state changes. I prefer this to catching the exception and rolling back the sums, because undoing AdjustSums on extrema like MaxY is not straightforward. The cache invalidation that follows the store is skipped too, which is what we want. The test should fill an object with 1000 points and assert that adding another throws ESDLError. It should also assert that NumData, MeanX and MaxY are unchanged afterwards.